In the SDKHandler login-success handler, the split pieces of the login payload sit in a variable named `array`. That name says nothing about what the pieces are, so the handler is harder to read. It should get a clearer name, and the handler's behaviour must stay exactly as it is.

OnLoginSuccess splits `param` on '|' into `array`. If there are not exactly two elements, it logs "ULTRA_HANDS OnLoginSuccess param error!:" with the payload and returns. Otherwise it sets AccountID from the first element and calls GameApp.LoginSystem.C2GLoginGame with the first element, the second element, "UltraHands" and null. The comment already explains that the first part is the account ID and the second is the login argument. The variable name `array` only describes the type and says nothing about the content. This is part of a wider clean-up that replaces names like `data`, `num`, `temp` and `max` in other classes.

I am renaming it to `parts`, which matches the comment's wording about two parts. I considered splitting it into two named locals for the account ID and the login argument. I decided against it because it means more edits for a purely cosmetic change.

The length check, the log text, the AccountID assignment and the call arguments stay the same. A quick check should confirm that "a|b" still logs in with "a" and "b", and that a payload without exactly one separator still logs the error and returns.